The traceroute loop checks ping replies against a bare literal 0 instead of the named success status. Readers have to know that 0 means success to follow the hop logic. The checks should be written so the intent is obvious, with behaviour unchanged.

Two places in the trace loop compare reply.Status with the literal 0. One is the error check, which treats anything other than success or TtlExpired as a failure and stringifies the status. The other is the target-reached check, which ends the trace when the destination answers. IPStatus.Success has the value 0, so both comparisons already work. But the bare zero hides the meaning, and it sits next to a named IPStatus.TtlExpired in the same condition, which makes the mismatch easy to misread.

I'll replace both zeros with IPStatus.Success. I won't cast the enum to an int, and I won't restructure the conditions. This changes readability only. The comparisons keep the same values, so TtlExpired replies still fall through to reset the error count, and unnamed status numbers are still handled by the existing ToString path. A test should confirm that a successful reply still stops the trace, a TtlExpired reply advances the TTL, and another status is still reported as an error.